The report scheduling controller has fallen out of step with the models it works with. When it creates or edits a schedule, it still reads the old member names on the schedule view model for the schedule name, the active flag, the email-notification switch, the destination view model and the schedule id. The schedule and history list actions also use the old paging-info names for sort column, sort direction and total item count. Creating, editing and listing report schedules should again build and behave as before. Every value should reach the views and services unchanged.

Right now the create and edit actions copy the submitted schedule into a `values` dictionary. They do this under fixed keys such as `_ScheduleNameKey`, `_ActiveKey`, `_ScheduleIdKey`, `_SendEmailNtfyKey` and `_EmailsKey`, reading `model.Name`, `model.Enabled`, `model.TaskId` and `model.SendEmailNotification`. When model state is invalid, and when the edit action loads an existing schedule, they also assign the rebuilt destination model to `model.DestinationModel`. The list actions for schedules and history pass `pagingInfo.SortColumn` and `pagingInfo.SortDirection` into `ListScheduled` and `ListHistory`. They then write the count from `ListedDataSize()` into `pagingInfo.TotalItems`.

The schedule view model and the paging info now expose the names the report schedule screens use. So the controller has to speak those names: `ScheduleName`, `ActiveSchedule`, `UseEmailNotification`, `Id` and `destinationViewModel` on the schedule model, and `OrderField`, `AscendingDir` and `TotalItem` on the paging info. The lower-case `destinationViewModel` is an unusual form for a property. Why it is spelled that way is unclear, but it matches the string key already passed to `SetKeyValue("destinationViewModel", ...)`. That key stays as it is. I will still check the schedule view model itself to confirm each new member exists with a compatible type before touching the controller.

On the paging side, I could rename `SortColumn`, `SortDirection` and `TotalItems` outright, or switch the controller back to them. The paging model already follows an alias pattern, though: `CurrentPage` forwards to `PageIndex`, and `NumberOfRowsPerPage` and `ItemsPerPage` forward to `PageSize`. The new members follow the same pattern. `OrderField` and `AscendingDir` are read-only getters over `SortColumn` and `SortDirection`, and `TotalItem` reads and writes through to `TotalItems`. Other callers keep the original names, and the controller reads exactly the same backing values. Despite its name, `AscendingDir` is the same string direction as `SortDirection`, not a boolean. The service calls therefore receive identical arguments. Because `TotalItem` forwards its setter, the count written here is still visible to anything, probably the list partial views, that reads `TotalItems` from `ViewData["PagingInfo"]`.

Only property accesses change. The dictionary keys, the recurring-interval branch, the email branch guarded by the notification flag, the view names and the partial-view paths all stay the same. The invalid-state path in create still overwrites `values[_ScheduleNameKey]` via the indexer rather than `Add`. I keep it that way, since the key may already be present from earlier in the action.

Other places probably still use the old schedule-model names. The Razor views for creating a schedule and for the export destination partial, model binding from form field names, and whatever maps a stored task into the view model all need a look. If the form posts fields under the old names, binding would leave the new properties empty. The name and active flag would then silently reach `values` as null or false.

Tests should pin down a few things. A valid create posts the schedule name, the active flag and the run date into `values` under their existing keys. The emails appear only when the notification flag is set. A valid edit carries the schedule id under `_ScheduleIdKey`. An invalid edit submission still rebuilds the destination view model and stores it under the "destinationViewModel" key. For the list actions, a fake task service should receive the same sort column and direction strings that were set on the paging info. After the call, `TotalItems` on the paging info should equal what `ListedDataSize` returned.